When both reference-population percentages and reference animal counts are passed to the random deletion run, the code lets the percentages take priority, but only in some places. The number of reference sets and the IndexRef and genotype file names follow the percentages. The selection call, though, receives both values for each index and may treat them differently. The result can be a run whose reference choice, set count and file names disagree. What is wanted is for explicit counts to win over percentages given beside them, consistently in the choice, the number of sets and the output file names.

Right now `indexyReferencnichZvirat` is sized from `procentaReferencniPopulace?.Length` first and falls back to `poctyReferencnichZvirat`. Both `ZiskejCastCesty` calls, the one for the IndexRef file and the one for the genotype file, also use `procentaReferencniPopulace ?? poctyReferencnichZvirat`. `ZiskejReferencniSkupinu`, meanwhile, receives `procentaReferencniPopulace?[i]` and `poctyReferencnichZvirat?[i]` together. So when both arrays are supplied, the loop length and names come from percentages while the selection gets both. The loop also indexes into the count array with an `i` bounded by the percentage length, which could run past the end if the counts array is shorter. The priorities are inconsistent, and I want counts to take precedence everywhere.

I plan to flip the order of the null-coalescing in the array size and in both path calls. I also want the percentage argument to be passed only when `poctyReferencnichZvirat` is null, so `ZiskejReferencniSkupinu` never sees both values and I don't have to depend on whatever internal priority it has. I could make the selection method itself resolve the conflict, but then the sizing and naming would still have to agree with it. Deciding it at the caller keeps all three decisions in one place. When only percentages are given, or neither is given, the behaviour stays as before, because the coalescing falls through to percentages and then to a single file-based set.

In the test, I extend the `Promaz` helper to take percentages and pass `{50, 25}` alongside the count `{1}`. The test should pin down that exactly one reference set is written, named `IndexRef_1.txt` after the count, and that it holds a single animal. The SNP-from-file expectations should stay unchanged.